The daily grace test also re-checks that EMP02 is listed once grace drops to zero. That case is already covered elsewhere and muddies what this test proves. It should assert only that 48 hours of grace keeps EMP02 unlisted.

DailyGraceDelaysTheDailyCheck currently does two things. It saves rules for EMP02 with "48" as the grace value, runs the check, and asserts EMP02 is absent from Daily_AgentMsg. It then saves again with "0", reruns, and asserts EMP02 is present. The second half restates the no-grace case, that an employee who falls short is listed. I understand CheckListsWhoFallsShort already covers that for EMP02, so this half repeats it and ties the grace test to a second run of SaveRules and RunCheck on the same state. If that outcome ever changes, the failure would point at grace handling when the cause is elsewhere.

I'll drop the zero-grace half and keep the 48-hour assertion. I'll also expand the comment so it says EMP02 falls short without grace in CheckListsWhoFallsShort. That premise is what makes "not listed" meaningful here, and I should still confirm that test really asserts it. The weekly grace test that follows needs no change.